Three bugs in HTTP response reading. A response with "Content-Length: 0" hangs until maxLen bytes arrive or the stream ends. A body without a length is returned padded to maxLen. After a chunked body with trailer fields, the original response headers are gone. All three should return correct results.

In the regular-transfer branch I only honour the length when length > 0. An explicit Content-Length of zero falls through to the "no length" path and reads until maxLen or end of stream, which can stall on a keep-alive connection. I'll test for the presence of the "content-length" key in headers instead, so zero counts as a real length. The existing code probably clamps maxLen to length, so the maxLen > 0 guard then skips reading. Separately, responseData is allocated at maxLen and never trimmed. When fewer bytes arrive, callers get trailing zeros, so after ReceiveData I resize it to responseBytes.

In ReceiveChunked, the zero-size chunk leads to ReadHeaders for the trailer, and that call replaces headers with a dictionary holding only the trailer fields. Changing ReadHeaders would affect its other callers, so I keep a reference to the response headers and restore it afterwards. The trailer fields are then dropped, which matches the existing comment about consuming them.

Tests should cover three cases. A Content-Length: 0 response returns an empty body without waiting. A length-less body shorter than maxLen comes back at its exact size. A chunked response with trailers still exposes its original headers.